Exporting character definitions from NXCharacter crashes with a null reference exception whenever the character passed in is null. Both export routines already check for a null character before writing output, but they fail before reaching that check. A null character should simply produce no output, not an exception.

In both export methods of NXCharacter, before any null check, the code looks up the PostScript name with NXFont.GetPostScriptName(character.fntCharString). Only after that does the code test `character != null && name != null`. So the null guard never helps: dereferencing fntCharString on a null character throws first. The intended behaviour is clear from the existing guard and from the comment that a character with no PostScript name produces no text and is skipped.

The smallest fix is to do the name lookup only when the character is non-null and otherwise leave name as null. The existing condition then skips output as intended. I prefer this to moving the lookup inside the if block, because name is part of that condition and restructuring would touch more code. Tests should call both methods with a null character and check that nothing is thrown and no entry is emitted. They should also check that a valid character still produces its StartChar or CharProcs text. Callers elsewhere may also pass null characters and probably need a look.